Binary HTTP response bodies, such as images or compressed data, come back corrupted. Bytes above the ASCII range are changed or lost, so the returned array does not match what the server sent. Callers need the header and body returned byte-for-byte as sent.

Right now the response is read one unit at a time through mTheReader.Read(), first the header up to the CR (then the LF is skipped), then the body for contentLength iterations, and each value is cast with (byte)c into the MemoryStream. mTheReader is probably a text reader, so Read() gives decoded characters rather than raw bytes. Any byte sequence that is invalid or multi-byte in the reader's encoding gets replaced or merged. Casting a char to byte then truncates it, and the count of characters no longer matches contentLength. A reader like that also usually buffers ahead of the underlying stream. The fix is to read raw octets with mTheStream.ReadByte() in all three places. That keeps the existing -1 end-of-stream checks and the CR/LF logic, because ReadByte uses the same -1 sentinel.

I prefer this over setting a Latin-1 encoding on the reader. Going straight to the stream removes the decode step and any read-ahead buffering that could hide body bytes. I still need to check where mTheReader is built and whether other code in the class reads from it. Mixing the two on one stream would lose the bytes the reader has already buffered. A test should send a body containing bytes 0x80–0xFF, including a CR-like 0x0D inside the body, and check that the returned array equals the input exactly. A second test should check that a stream ending early returns what has been read so far.